In DynRoadBlock, the flag that records whether the one-time effect for block 20211 has fired is called `isEff`. The name is cryptic and breaks the class's `m`-prefix field convention. It should get a clear, consistent name, with behaviour left exactly as it is.

The class keeps a private bool, `isEff`. It is reset to false next to `mPlayAnim` when the block is recycled. It is checked in the distance-triggered branch, so that for `mId == 20211` the "caidao_fx" effect plays only once, and only while `mAnimation.isPlaying`. After the effect plays, the flag is set to true. The logic is correct. Only the name is the issue: it neither says that an effect already played nor follows the `mPlayAnim`/`mAnimation` style. I'm renaming it to `mEffectPlayed`, which reads naturally in the guard.

The field is private, so the rename should be confined to this class, with just four uses: the declaration, the reset, the check and the assignment. Nothing outside the class can reference it. This fits with similar clarity renames of parameters and locals in GameData and EggsCountdownTime. No test assertion changes. One thing worth pinning down is that 20211 still spawns the effect exactly once per activation, and again after a reset.